The league chat and league message-board screens (chat list, chat channel, new direct-message channel, message board, message thread) are not yet reachable in the MAUI app. They can't be navigated to by route and don't get their view models from the container. Wire them into the app's startup like the lobby chat page so users can open them again.

Startup registers each migrated screen as a transient page plus a transient view model and maps a Shell route from RouteNames to the page type, as done for LobbyChatPage. The league chat and messaging pages are being moved into CALMEDOR.Pages. Their constructors now take their view model (for example, LeagueChatChannelPage takes a LeagueChatChannelPageViewModel and assigns BindingContext), and the view models are renamed with a PageViewModel suffix. Because of that, these pages can no longer be built without the container, and Shell can't navigate to them without routes. I follow the existing pattern for LeagueChatPage, LeagueChatChannelPage, CreateDirectMessageChatChannelPage, LeagueMessagesPage and ViewMessageThreadPage, all transient so each visit gets fresh state.

Several things have to exist for this to compile. I still need to check that RouteNames has entries for all five pages, that each view model's own dependencies are registered, and that any navigation calls use the route names. A test should resolve each page from the container and navigate to each route, confirming the BindingContext is the expected view model.